The cloud save snapshot takes its coin count from a "totalCoins" pref. The game probably keeps the player's money under another key, so the saved coin count and the snapshot description may be stale or stuck at 1. The backup should hold the player's real coins.

The snapshot routine builds a string like "500_20_3" from best distance, coins and gems. Each value is read from PlayerPrefs and defaults to 1 when unset. It saves those bytes under "trainsimSavedKey" along with a readable description, and when there is a conflict the most recently modified snapshot wins. For coins it reads "totalCoins" twice, once for the data and once for the description. Elsewhere the game's prefs go through StaticVariables names, and the money the player earns is probably stored under StaticVariables.sv_iprefMoneyEarned and not "totalCoins". That would make the snapshot record the default 1, or an old value. I'll read coins through that constant in both places. The constant is better than swapping in another literal key, because it keeps the snapshot tied to whatever key the purchase and earning code writes.

The order and the "_" format stay the same, and so do the distance and gem keys. I still need to check the code that restores a snapshot. If it writes coins back to "totalCoins", it has to use the same constant, or a restore would lose money. A test should earn some coins, trigger the save, and check that the middle field of the saved data matches the earned amount.